When an exercise gives a practice parameter, such as a session time, whose value is not in the parameters' database, the exercise still loads and runs. The load should stop at exercise configuration with a clear error that names the bad parameter, so a broken exercise file is caught before the session starts.

Today ContextService.ValidateParameters only copies the incoming dictionary into OriginalExerciseParameteres and ModifiedExerciseParameteres. Despite its name it checks nothing and returns void. The exercise configuration plugin therefore has no way to refuse an exercise. It prints progress and calls Initialized even when, for example, SESSION_TIME is 9 and the database has no such value. I will make the method return a bool. For each parameter it looks up the ExerciseParam in configuration.OriginalSimParametersDB by key, with the configuration injected. It flags a parameter only when the entry exists, its Category is the practice category, and GetValue of the given value returns null. Ambient parameters and the machine are left alone, because their valid values are neutral defaults or come from the vehicle database. Keys missing from the database are skipped too.

I log every offending key and do not stop at the first, so one run reports them all. The interface signature has to change to match. The plugin calls the method and, when it returns false, calls Failed with ErrorInExerciseConfiguration. Any other callers of ValidateParameters probably need a look. The test loads an exercise file with a bad session time, runs the loop for 2 seconds, and checks two things: the ContextService error for SESSION_TIME 9, and that the load stopped at IExerciseConfigurationPlugin.